The dialog-opening code in UITopMenu is wordy. It spells out the framework type `Int32`, builds a temporary object array over several lines, and wraps its callbacks in explicit `new Action<object>(...)` calls. The goal is idiomatic, compact C# that behaves exactly as before, so the menu code is easier to read and maintain.

Right now `dialogList` is declared as `List<Int32>`, which is the same type as `List<int>` but reads oddly next to ordinary C#. When the dialog is created, the code allocates a local `object[] ob` holding `type + 11`. It then calls `uiDialog.InitDialog`, passing `YesNotify` and `CancelNotify` each wrapped in an explicit `new Action<object>(...)`. The compiler will convert the method groups to the delegate type on its own, so the wrappers are noise, and the temporary array only exists to be passed once.

I'll change the list to the `int` keyword and pass `this.YesNotify` and `this.CancelNotify` directly. The array will be built inline with the same single element, `type + 11`. I'm leaving `InitDialog`'s signature alone. Behaviour must stay identical: the same callbacks and the same payload value. Dropping the `Int32` spelling may mean `using System` is no longer needed in this file, so I still need to check for other uses before removing it. A compile check plus opening a dialog and confirming the yes/cancel handlers still get `type + 11` is enough.